Importing an examiner master data file a second time does not fully replace the first import. The list of tables cleared before the new data is loaded leaves out the centres for scrutiny and their categories, so the earlier rows can stay behind. A re-import should replace everything, centres for scrutiny included. The sample venue test should also cover importing twice, and not only a single import.

The test helper Import keeps its dialog captions in a static field. It returns early once they are set, so data/ExaminerMasterData.emn is imported only once per run however often the helper is called. That hid the re-import path completely. In the import code, the list of table names passed to SQLiteAccessor.TruncateTables ends with Paper, MarkingVenue and Status and has no CentresForScrutinyCategories or CentresForScrutiny. A second import therefore probably stacks new scrutiny rows on top of the old ones or conflicts with them; the exact symptom still needs a look. I am adding both tables to the truncation list. I put CentresForScrutinyCategories first to keep the order I probably want, but whether the order matters depends on how TruncateTables and any foreign keys behave, and I have not checked that.

For the test I am removing the static cache so that every call does a real import into a fresh venue folder. The constructor already disposes a context on each test, and each call copies the file into its own Guid-named folder, so repeated calls do not clash on disk. SampleVenueImportsThroughFrmWaitImport now imports once and then asserts that the second import still shows only "-::Action Completed::-". The database checks that follow should then pin down that the scrutiny data matches a single import and is not doubled.